The HR report forms share inherited controls whose names say nothing about what they are: `Tv`, `GBx`, `DateSource`, `AltDateHolder`, `ReportGrid2`, `ChoiceAdder` and `CurrencyOption`. In the employees-information report it is hard to tell that `DateSource` is the start of the range and `AltDateHolder` is the closing date, or which grid rows are written to. That makes the forms slow to read and easy to get wrong.

I want these members to have clear, consistent names in every report form. Each report must compile and behave exactly as it does now.

Several opaque member names appear in this employees-information report. They are probably inherited from the shared report form, because the salary-slip and attendance reports use the same ones. In the layout code, `Tv` gets its 868×499 size and `GBx` gets its location and 852×626 size. `GBx` is also brought to the front with `SetChildIndex`. At runtime, the parameter list sends "date" from `DateSource.DateValue` and "closedate" from `AltDateHolder.DateValue`. `AddEmployeeRow` adds rows to `ReportGrid2.Details`. The attendance column casts `AltDateHolder.DateValue` to int and falls back to today when the value is below 5. The per-item query gets both dates as ints. `SetExtraValue` checks `ReportGrid2.Details.Cols.KeyExists`. The form setup registers the attendance choice through `ChoiceAdder.AddChoice`.

Nothing here is broken in behaviour. The cost is in reading the code. `AltDateHolder` is really the closing date, and `DateSource` is the start of the range. `ReportGrid2` implies a first grid, which the name alone does not explain. `GBx` and `Tv` are meaningless. These names come from the shared form, so renaming them there breaks every derived report until each one uses the new names. That includes the salary-slip report's `PreparePeriodCombo` call and the attendance report's footer and Excel header code. This file is one of those followers.

I could keep the old members and add clearer properties that forward to them. That would let each form move over gradually. It would also leave two names for every control, and the designer-style setup code would keep using whichever name it already had. A straight rename keeps one name per control and lets the compiler find every caller, so I prefer it. The new names follow what each control does: `PrintView`, `OptionsGroup`, `FromDate2`, `ClosingDate`, `ReportGrid`, `CheckBoxes` and `CurrencySearch2`.

Only identifiers change in this file. The parameter keys "date", "closedate" and "member" stay the same, as do the field key "F_100094060" and its "Attendance" caption. The literal sizes and the 0, 154 location also stay. `ChkFields["F_100094060"]` is a separate member that the rename does not touch. I still need to check how it relates to the renamed choice adder, so the attendance check keeps reading the same state. The attendance path must keep using the closing date, including its fallback to today below 5. The item query must keep the from-date first and the closing date second. Mixing the two would be easy with names this similar in purpose.

Outside this form, every subclass of the shared report form needs the same rename before the build succeeds. I should also search resource or designer files and any reflection or string-based lookups by member name. A rename like this would not break them at compile time. If controls are looked up by their `Name` property, I need to check whether the base form sets `Name` separately.

Tests should confirm that the whole solution builds. They should also confirm that this report returns the same data as before for a fixed range. That means the "date" and "closedate" parameters carry the from-date and closing-date values, employee rows and extra item columns land in the main detail grid, and the attendance column uses the closing date, or today when it is below 5. A quick layout check that the print view and options group keep their sizes and z-order would catch any slip in the layout code.